On Android, the attachment classes fetch the full-size original file every time they open, copy or return an attachment. That is heavier than these uses need. They should fetch the large-image rendition instead, so attachments load faster and use less bandwidth and storage.

Every place in this class that needs the attachment on disk calls AttachmentFileOperator.GetOrDownloadAsync with DownloadingAttachmentFileType.FullSize. That includes the method that returns null when no path comes back, the one that clones the source path into an additional file after asserting it is non-null, and the method that simply returns the download task. So each of them pulls the original file. The sibling attachment class has the same pattern, so both need the same switch. I want one consistent rendition across all call sites. Mixing them could leave a cloned or returned file at a different size from the one opened earlier.

The fix is to pass the large-image download type at each call site. The enum and the operator probably need a matching value and download path, and that still needs a look in the other files. Files already cached under the full-size type are probably not reused, which costs one extra download. A test should check that each entry point requests the large-image type. It should also check that the null-path early return and the clone path still behave as they do now.